The custom field validator checks the Format property against the DateTime type, but the custom field type enum now uses the renamed members, and date fields are the ones that carry a format. Creating or updating a Date custom field should require a valid date format. Every other type should reject any format. The validator also needs to build against the current enum.

Right now the Format rule in CustomFieldCustomValidators does two things when TypeEnum is CustomFieldType.DateTime. It requires a non-empty value that appears in CustomFieldDateHelper.CustomFieldDateFormats, using the CustomFieldErrors.format code and message. For any other type it requires Format to be empty. The enum members have been renamed across the code base (Date, ListOpen, TagsOpen, User, Text and others), and the value validator factory already maps CustomFieldType.Date to DateCustomFieldValidator. So the format condition should key on Date. I'm keeping the structure as it is: ApplyConditionTo.AllValidators on the Date branch and ApplyConditionTo.CurrentValidator on the Empty branch. Only the compared member changes in both When clauses, and they have to stay each other's negation.

Other references to the old names, such as LIST_OPEN, Users and UserPickList, are being updated elsewhere. I'll probably grep for any that remain. Tests should pin down four cases. A Date field with a format in the allowed list passes. A Date field with an empty or unknown format fails with the format error code. A non-Date field with a non-empty format fails. A non-Date field with no format passes.